The purchases archive stores received invoice batches under a content-hash name with a .zip extension, and loading only looks for .zip files. Received purchase files should instead be kept and found as .xml under the same hash name, so that stored invoices load back consistently.

Right now `PurchasesArchive` saves each accepted batch as `Sha256(bytes) + ".zip"`. It writes to a unique temporary file first and renames it, and the comment says this is so a partial .zip never appears. The load loop enumerates `*.zip` in `Root`, reads each one with `ReadArchiveFile` and checks that the file name equals the content hash. Both the extension and the enumeration pattern should become .xml. Save and load must change together, or freshly saved files would never be found. The temporary file name is built from `finalPath` plus a guid and `.tmp`, so it ends in .tmp and still won't match `*.xml` during enumeration.

The hash-name integrity check stays as it is. Related code probably still needs a look: the metadata scan now expects uppercase hex, so the `Sha256` casing may need to agree. Old .zip files already on disk won't load anymore, and migration may be worth checking. A test should save a batch, confirm a single `<hash>.xml` exists, and confirm it loads back.